Registering a handler with EventDispatcher is supposed to hold the recipient only weakly, but when the handler is an instance method of that recipient, the stored delegate keeps the recipient alive anyway. Recipients that subscribe with their own methods therefore never get collected, which leaks memory and keeps handlers running. The recipient should become collectable once nothing else references it.

Today Register wraps the recipient in a WeakAction<TEvent>, and the base class holds the target weakly. The typed subclass, though, stores the Action<T> in a strong property. A delegate bound to an instance method carries that instance as its Target, so the weak reference on the recipient does nothing. The existing comment even says the action is held strongly. The common case is exactly this: a recipient passing one of its own methods. When action.Target is the recipient and the invocation list has a single entry, I can keep only the MethodInfo. At execution time I read the weak Target, bail out if it is gone, and rebuild the delegate with Delegate.CreateDelegate.

Any other delegate, such as a lambda capturing state, a static method, or a multicast delegate, stays stored as before. Wrapping those generically isn't possible without changing their semantics. The public Action property also has to rebuild on demand, and it still assumes a live target. I'm reading Target once into a local in Execute so it can't be collected between the check and the call. Tests should register a recipient's own method, drop every reference, force a GC and confirm the recipient is collected and the handler no longer fires. They should also check that lambda handlers still fire.